In the new-tech form, the "-" label next to the flags list has a "Delete Flag" tooltip, but clicking it does nothing. Clicking it should remove the selected flag from the list. The OK button should reflect the updated list, so that removing the last flag disables OK.

The "-" label, label1, is fully set up in InitializeComponent. It has its text, alignment and a "Delete Flag" tooltip, but it has no Click handler, so users see a delete control that is inert. I'll add a label1_Click handler and wire it up next to the tooltip setup. It removes the item at flagsLst.SelectedIndex, and does nothing when SelectedIndex is -1, so clicking with nothing selected is harmless. I won't duplicate the OK-button enabling logic. Instead I'll call flagsLst_SelectedIndexChanged afterward, which probably already decides whether button1 should be enabled. Calling it keeps that rule in one place.

A test should select and delete one of two flags. It should check that the other flag remains and that OK stays enabled. It should then delete the remaining flag and check that the list is empty and OK is disabled.